Opening the stage hint more than once leaves each earlier hint web view alive, so hint pages stack up on top of each other. The hint's base position is also wrong. Each call should show a single hint page, placed at the object's own position.

Right now HintShow passes the object's transform position through Camera.main.ScreenToWorldPoint, as if it were screen coordinates. That position is already in world space, so the conversion skews BasePos. I will use transform.position directly. BtnPos really does start from the screen corner (Screen.width, Screen.height), so its conversion stays as it is. The HintView coroutine creates a new "webViewObjectMenu" GameObject on every call and only overwrites the field. Every older web view stays in the scene, still loaded and still drawn. A check on the field is enough to fix it: if webViewObjectMenu is non-null, destroy its gameObject before creating the next one. On the first call the field is null, so nothing is destroyed. I am not adding a guard that skips creation, because each call may ask for a different stage number and needs a fresh page.

AdEscapeWall has the same leak and gets the same fix. Its comment should now say the earlier object is destroyed. While I am in this area, AdEscapeBaner and AdBottomWebView should null-check their web view before SetVisibility. At the moment AdEscapeBaner calls it with no check, and AdBottomWebView checks only the webviewModeRate key. With ads off, VisibilityOn/Off then act on a web view that was never made. The test should find the existing webViewObjectMenu and call HintShow again. It should then assert that the old object is gone. Unity's Destroy is deferred, so the harness probably needs to advance a frame first. The test should also send VisibilityOff/On with ads off and assert that no exception appears.